Sound effects are triggered all over the UI by passing bare integers such as 1 and 73 to the game controller. Nobody reading a call site can tell which sound it plays, and mistyping a number fails silently. Sound effect calls should name the sound they play.

In `_UIbase`, the show path plays `GC.playSE(1)` when `se` is set, and the back handler plays `GC.playSE(73)` once `GM.transitLock` is clear. The other UI classes use the same numbered calls: dialogs, `_WINbase`, the config sliders, `messageView`, and the game controller's own `clickReturnTown`. The numbers mean nothing at the call site. Judging from the contexts, 1 is the confirm/enter sound and 73 the back sound. I'm moving everyone to `GC.PlaySE(SEType.Enter)` and `GC.PlaySE(SEType.Back)` so the intent is readable and the compiler checks it. Local named constants in each class would only scatter the mapping further.

Behaviour must not change. Each enum member has to resolve to the same clip its number did: Enter to 1, Back to 73. I still need to confirm how `PlaySE` maps `SEType` to the clip table. Every caller of the old method should move over, and any remaining `playSE(` callers need a project-wide search before the old method is dropped. To check, compare the clip played at each converted call site before and after the switch.